The options for how WiringHelpers.WireTogether assigns a source model id to the wires it creates are confusing. "Default" and "Undefined" seem to express the same intent, and "FromOutputTerminal" does not clearly say where the id comes from. The options should have names that state plainly what each one does, so that wiring code in DFIR expansions is easier to read and harder to get wrong.

In this file, the waveform max/min expansion creates several wires internally. One runs from the read-waveform element into maxAndMin.YTerminal. BuildWaveform adds two more: one from the MinMax output to the Y property terminal, and one from the read node's instance out to the build node's instance in. All of these currently pass SourceModelIdSource.Default. None of them comes from a wire the user drew, so none should carry a source model id. The waveform comparison-to-zero nodes also pass Default for the same kind of internal wiring, while the method-call expansion passes Undefined instead. Both values seem to mean "give this wire no source model id". I am folding them into one explicitly named member, NoSourceModelId. FromOutputTerminal becomes SourceTerminal, which names the terminal the id is taken from.

I am replacing the values everywhere instead of keeping the old members as aliases. Aliases would keep two spellings for one meaning, and that is the confusion I want to remove. The main risk is that Default did something different from Undefined inside WireTogether. Before I switch these call sites, I still need to read that implementation and confirm the mapping. Every other caller across the project has to be updated too, since the old names will stop compiling. A test should check that the expanded max/min diagram still wires the same terminals and that the resulting wires carry no source model id.